The token version table hardcodes each PKCS#11 library as a full path, such as the System32 path to fpt-ca.dll. Nothing else in the program can refer to a token version's library or version name without copying these strings, so the names can drift apart. The wanted result is one shared definition of each library file name and version label, usable from anywhere in the program. Which library each version loads must stay exactly the same.

Today TokenVersionSettings has a static constructor that fills the tokens list with one Token per TokenVersion, V1 to V4. Each dllName is a full literal path under C:\Windows\System32. The bare file names (fpt-ca.dll, fpt-ca-stx.dll, fptca_v3.dll, fptca_v4.dll) exist only inside those literals. The new forms and other code around this probably need to name a token's library, or compare version strings, without a list lookup. So I want the file names, and the string forms of the versions, exposed as static members on this class.

I make the file names const strings, since they are literal. The version names are static readonly, built from TokenVersion.V1.ToString() and so on, because an enum's ToString is not a compile-time constant. I add version strings only for V1 to V3, matching what I expect callers to need, and a lib name for all four. The tokens entries then build their paths by joining the System32 prefix with each constant, so the loaded paths stay the same as before. Field initializers run before the static constructor body, and the constants are inlined anyway, so every path is complete when the list is built. A simple check should confirm that each Token's dllName still equals the old full path for V1 to V4.